The player car script still checks a "Novice" difficulty and an "Init" game state, while the rest of the game now uses the easy difficulty and the default game state. The script should follow the same values, so easy-mode tuning and the startup circling actually happen.

Right now `Player` applies its novice overrides only when `gameDifficulty == DifficultyMode.Novice`. It runs the self-driving circle (constant force, fixed yaw per physics step) only when `gState == GameState.Init`. Everywhere else now compares against `DifficultyMode.Easy`: UIRun, UISelectLevel, UIWait and UIWin all do. `Game` starts `m_gState` at `GameState.Default`. So these two checks probably name members the enums no longer have, or at best never match. I'll point them at `Easy` and `Default` rather than bring back the old members, because `Default` is the state the game actually starts in.

CameraFlow's follow branch is also moving to `GameState.Default`. That means the camera follow and the car's circling will key off the same state. I still need to check which callers use `ChangeGameState` to leave `Default`, since otherwise the car keeps circling. A test should check three things. In Easy mode the novice values overwrite the ones `ChangeCar` loaded. Other modes keep the CarInfo values. At startup the car circles with no input.